The Excel add-in's ribbon code should build cleanly and behave like the Word add-in's. Its references to the plugin configuration, used for the supplier and product labels and for the configuration file path, should resolve to the plugin configuration class. Also, when the configuration file is edited while Excel is open, the Send To button does not reliably reflect the new settings. It should show or hide on a file change exactly as it does at startup, so users do not have to restart Excel after a configuration update.

Today the ribbon setup code reads the group labels from `Configuration.AppSettings[applicationSupplierKey]`, builds the archive label with `Resources.Get("SEND_TO_FORMAT", ...)`, and points the `FileSystemWatcher` at `Configuration.configurationPath` through `PathUtil.GetParentPath` and `PathUtil.GetFile`. The bare name `Configuration` is probably ambiguous or resolves to the wrong thing here, perhaps the `PluginArchiver.Configuration` namespace and not the class in it. I'll write out `PluginArchiver.Configuration.Configuration` at every use. That is narrower than adding or reordering usings, which could shift other names in the file. The Word ribbon needs the same qualification.

The second problem is in the watcher's change handler. At startup `ToggleSendToButton` gets `SyncConfiguration.GetCurrent(true, true)`, but the handler calls `GetCurrent(false, true)`. I haven't pinned down what the first flag means. The likely reading is that false hands back something cached or only partly reloaded, so the button keeps its old state after the file changes. The Word add-in's `GetSyncFolder` also uses `(true, true)`. So I'll make the handler match the startup call, not add a separate refresh path. Word's handler needs the same fix.

One save can raise several Changed events, and they arrive on a watcher thread. The reload may therefore run more than once, and it has to give the same result each time. Any exception stays inside the existing catch. A test should change the configuration file while the add-in is running and check that the Send To button's visibility follows. It should also check that the labels still come from the supplier and product app settings.